When a parallel Kafka consume batch ends at the end of a partition, the last consume result carries no message, so the committed offset can be wrong and the messages may be re-delivered. Batches that stop at the partition end should commit the offset of the last real message.

The batching consumer collects consume results into consumeResultList. If valueList is non-empty, it commits consumeResultList.LastOrDefault() and then calls Action. When fewer messages are waiting than the batch size, the final entry is probably the end-of-partition result, whose Message is null. Committing that entry is what goes wrong. I'll commit the last result whose Message is not null. That keeps the existing "commit the latest" rule and only skips the marker. Changing how the list is built would be more invasive. The valueList.Any() guard means at least one real message exists, so the filter should always find one.

The existing test already covers full batches: a batch size of 3 gives "p1,p2,p3", then a batch size of 1 gives "p4". I'll extend it. It should produce "p5" and "p6", then consume with a batch size of 3, which is one more than what is waiting, so the last result is the partition end. A following consume with size 1 in the same group must not yield the messages again. The expected batches become "p1,p2,p3", "p4", "p5,p6".